The generated table class for battle AI default parameters exposes only each row's `id`. Each AI row is meant to carry a list of named numeric tuning values, for example a parameter name with a float value, but the loaded objects have no way to reach them. Any such data in the serialized table is either dropped or left unreadable, so AI code cannot read its defaults from the table and has to hard-code them. The row type needs an ordered list of name/value parameters that deserializes from the table data and serializes back, following the conventions the other table types already use.

The row message currently has an optional `id` built in the usual protobuf-net way: a nullable backing field, an `idSpecified` flag, and `ShouldSerializeid`/`Resetid`. The `BattleAiDefaultParamsStruct` holder class next to it contains nothing except a constructor and the extension object. Any parameter entries in the data therefore have nowhere to land. At best protobuf-net keeps them as unknown fields in the extension object, where nothing reads them. The schema is missing a field, so the fix is to add that field.

I'm modelling it as a repeated nested message, `BattleAiDefaultParamsStruct.Param`, with an optional string `name` at tag 1 and an optional float `value` at tag 2 using `DataFormat.FixedSize`, which matches the fixed32 wire encoding of a proto float. On the row it becomes `param` at tag 3, exposed as a readonly `List<>` with only a getter, the same way repeated members look elsewhere. One example is the `ais` member on another table, which is turning into a `List<int>`. I'm choosing a name/value pair message over two parallel lists of names and floats because parallel lists can drift out of alignment and can't be extended later. A nested message keeps the extension hook and can take more fields without breaking the wire format. Putting the nested type inside the existing `...Struct` class follows how `BattleSkillGrowthStruct.Effects` is being added.

There are some edge cases. `name` returns "" when absent, and `value` returns 0 when absent, so callers who need to tell "unset" apart from a real 0 must check `nameSpecified` or `valueSpecified`. The list is never null, and an empty list is a valid row. Entry order follows the data, and nothing prevents duplicate names, so consumers have to choose whether the first or last duplicate wins. I still need to confirm that tag 3 doesn't collide with any existing member of the row message.

Other pieces have to match: the schema definition this class comes from, whatever exports the table data, and probably the AI code that will read these defaults instead of hard-coded constants. Tests should round-trip a row with several params and check that order, names and float values survive unchanged. They should also cover an entry with no name, an entry with no value (checking `valueSpecified` is false), and a row with no params at all. Finally, bytes produced by the exporter should deserialize with `param` populated rather than ending up in the extension object.